Two things are broken. Checking whether a room's available sources changed gives the wrong answer: it doesn't reliably report a real change in the visible source list, and it shouldn't count a switch of the current source as one. Gateway discovery also fails. The multicast query we send is malformed, so no gateway recognises it and answers. I want the sources check to fire only when the visible sources actually differ, and discovery queries that gateways understand. Both need regression tests so neither breaks again.

HaveAvailableSourcesChanged compares states[roomName] with prevStates[roomName] using ==. On JSON tokens that is reference equality, and its sense is inverted for a method named "changed". Each StoreState probably puts in a new token, so the check ends up tied to object identity and not to content. I'll replace it with a negated JToken.DeepEquals on data.visible_sources from both states, using null-conditional access. That way, switching only current_source no longer counts as a change. The test stores three states for one room: one source, then two sources, then the same two sources with a different current source. It expects true, true, false. The first result depends on how the previous state starts out, so I'll check StoreState for that.

In GetMulticastQuery, each QNAME length byte is wrong for its label. "zaltalio-ds" is eleven characters but is prefixed 0x0f. "zaltalio" is eight but gets 0x0c. "gateway-peldevio" is sixteen but also gets 0x0c. QTYPE is 0x0000, which asks for no record type, so it needs to be 0x000c (PTR). QCLASS stays 0x80 0x01. The test walks the labels from byte 12, just past the header, and checks that they join to the expected name for each GATEWAY_TYPE. It then checks that the four bytes after the terminating zero are 00 0c 80 01. That pins down both the lengths and the type.

There is a related gap in the receive path. After logging "Incorrect discovery response, discarding", the callback returns without re-arming ReceiveDataAsync. Any other mDNS traffic therefore stops discovery from ever reading the real reply. It needs the re-arm and its own test: several junk datagrams followed by a valid reply.